The directory scanner skips too much. An ignored entry such as "bo" excludes any relative path that merely begins with those letters, so a folder named "books", or a file like "bo.p" at the top level, disappears from the scan. The ignore list should exclude only files inside the named directories. Relative paths should also be measured from the directory the scanner represents. Otherwise legitimate procedure files drop out of analysis, including the BPM scan that ignores bo, proxy and db.

Today each file's relative path comes from ProgressFile.GetRelativePath(fileInfo.FullName, directoryPath). DirectoryValid lower-cases that path and rejects it if it StartsWith any ignored entry. The prefix match is the bug: "bo" matches "books\..." and "bo.p". I'll require the ignored name to be followed by a directory separator, so only paths that sit inside that directory are rejected. Appending Path.DirectorySeparatorChar fits the rest of the codebase, which now normalises to the platform separator, for example in GetFirstProgressFileFromProPath. I still need to confirm that GetRelativePath returns paths with that separator. Otherwise a path built with '/' would never match.

I'm also anchoring both the relative path and the ProgressFile constructor to this.FullPath instead of directoryPath. The ignored list is meant to be relative to the scanner's root. If directoryPath is ever something other than that root, which is probably the case when walking subdirectories, then "bo" would be tested against the wrong base and files would get inconsistent relative names. Matching stays case-insensitive only because relativePath is lower-cased, so ignored entries must still be lower case, as the doc comment says. I'm updating the comments, including the BPM caller's note, to say "inside the directory" instead of "starts with". Tests should cover these cases: "bo\x.p" and "BO\x.p" are excluded; "books\x.p" and a root-level "bo.p" are kept; a file two levels deep gets a relative path from the root.